The recently-accessed view (V14) does not page reliably. A read-only request returns the whole sorted list instead of one page, and asking for a page past the end returns every item instead of nothing. Clients paging through recent items need real pages and an empty result once they run past the end.

Right now the service only walks `folders` from `startIndex` to fill `viewResult` inside the `readOnlySession == false` branch, next to where it caches the list in `logicContext.SessionMaintainer[path]`. A read-only session therefore leaves `viewResult` empty. The fallback that returns `folders.ToArray()` whenever `viewResult` is empty and `folders` is non-empty then sends back the whole unpaged list. That same fallback fires when `startIndex` lies past the end of the list, so an out-of-range page also returns everything.

My plan is to keep only the caching under the read-only check and take the page in every case. I will also narrow the fallback so it applies only when `startIndex <= folders.Count`. I keep that fallback for a start inside the list rather than removing it, because other callers may rely on it; that still needs a look. The web test should pin down two things on `/REST/views/V14/items` with `maximumRows=1`: page 2 holds exactly the second recent item, and page 99 comes back with empty Items.